The image helpers fail in two ways. A System.Drawing bitmap converted from a WPF image throws GDI+ errors once it is later saved or drawn. Resized images from sources whose DPI is not 96 come out scaled or cropped. Both should produce correct, usable images.

The conversion to System.Drawing.Bitmap encodes the BitmapSource into outStream and builds the Bitmap directly on that stream. GDI+ needs the stream to stay alive for the bitmap's whole lifetime. The stream is probably disposed when the enclosing block ends, which is why later use of the returned bitmap fails. I could hand the stream to the caller, but that leaks ownership. Instead I build a temporary bitmap from the stream, copy it into a new Bitmap that owns its own pixels, and dispose the temporary one inside a using block.

In the resize path, RenderTargetBitmap gets its pixel size from the truncated size, but its DPI comes from origin.DpiX and origin.DpiY. When those differ from 96, the visual, which is measured in device-independent units, is scaled against that pixel grid, so it is either cropped or left with empty margins. Passing 96 makes one unit equal one pixel. A test should feed in a high-DPI source and check that the content fills the target exactly.